The loop variables in MergedWorldDataFeedItem's constructor have numbered placeholder names, session2 and dataFeedEntity2. They say nothing about what they hold and make the session and world loops harder to read side by side. Nearby code in the project uses the same style. I want descriptive local names while behaviour stays exactly the same, so later readers and reviewers can follow the code without decoding suffixes.

The constructor calls InitBase on itself and stores worldData. It then walks worldData.sessions and builds one DataFeedEntity<SessionInfo> per session, keyed by SessionId and labelled with Name, and adds it to Sessions. It then walks worldData.worlds and builds a DataFeedEntity<World> per world, keyed by LocalWorldHandle.ToString() and labelled with Name, and adds it to Worlds. The logic is fine. The problem is only the names: session2 is the only session variable in scope, and dataFeedEntity2 sits beside a first-loop dataFeedEntity with no hint of what separates them. I'll rename them to session and worldEntity. I'll keep dataFeedEntity in the first loop because it is unambiguous there, and the change stays small.

This is a pure rename. The keys, labels, order and collections stay as they are, and the existing comment about the keys still holds. The same cleanup applies in MergedWorldData's latest-session getter, where session2 becomes candidate and the tie behaviour of the strict comparison is unchanged. It also applies in InteractiveCameraControlAnchors, where button2 becomes anchorButton. Existing feed tests should pass unchanged. At most, a test could confirm that the Sessions and Worlds entries keep their IDs and names.